In the product category business logic, the private UpdateCommonProperties helper takes a ProductCategoryEntity but calls its parameter subcategoryEntity. That misleads anyone reading or maintaining it into thinking it deals with subcategories. The parameter should be named for what it is, a category, wherever this helper exists, and behaviour must not change at all.

UpdateCommonProperties takes a ProductCategoryEntity. It stamps CompanyId from the selected company id, sets IsUpdated to true, and sets LastUpdatedTime to DateTime.Now. LastUpdatedBy gets the logged-in user id, or the machine name when that id is null. When Id is "0" or empty it assigns a new Guid. The parameter is named subcategoryEntity, probably copied from a subcategory helper, and that suggests the wrong entity type. The fix is a pure rename to categoryEntity. I keep the method name and signature type and every statement as they are, so the summary comment (no company argument, ClientId left untouched) stays accurate.

The same helper in the other business-layer class, which builds its own CommonFuncDI, has the same misnaming. I rename it there too so the two stay consistent. Because the parameter is private-scoped and positional, no callers change. The subcategory classes keep their own naming and are not touched. No new test is really needed. Existing tests of category add/update should still show the Guid assigned only for Id "0" or empty, and the audit fields filled as before.